Encrypting a value with a loaded public key while passing the service's own container name breaks that container. Afterwards, decrypting with the same container fails, because its key pair has been replaced by the imported public key. Callers should be able to encrypt for any loaded public key without changing the container's key pair, so that a later Decrypt under that container still works.

Today EncryptWithPublicKey builds a CspParameters with KeyContainerName set to the caller's ContainerName and opens the RSACryptoServiceProvider on it. It exports that key's parameters only as a template, swaps in the loaded modulus and exponent, and calls ImportParameters. Only after that does it set PersistKeyInCsp to false, which the comment says should keep the public key out of the container. That does not help: the provider is already bound to the named container when the import happens, so the container's own key pair gets overwritten. Decrypt, which reads that container, then no longer has the private key it needs.

Setting PersistKeyInCsp earlier would still leave the import aimed at a real container, so I'd rather not open the container at all. A parameterless RSACryptoServiceProvider gives a temporary key. The export-as-template step still works on it, and the ContainerName argument no longer affects storage. I'll keep PersistKeyInCsp = false so the temporary key is not kept anywhere, and update the comments to match. In the key-export helper further down, which opens a provider on cspParams without a using block, I'll call rsa.Clear() right after ExportParameters to release the provider. The test should load a public key, encrypt under the service's real container name, and check that Decrypt with that same container returns the original text.